The flare-creation code in the TRANSYT import calls `UtilDataModelModification.method_2`. That name says nothing about what the helper does, so the call sites are hard to read and maintain. Other callers of the same helpers are moving to descriptive names that say how each one creates or attaches nodes. The call should use a clear, descriptive name so readers can tell it creates a flare node and attaches it to the link's flares.

In the flare loop I get `link.Flares` and then call `method_2(Of LinkFlaresFlare)(_dataFile, flares, True, False)`. The object it returns is then filled in with saturation flow and storage. From how the result is used, the helper creates a new typed node under the given collection and attaches it to the data file. The name `method_2` says none of that, and it is unclear why it is called that. The PhaseDelay import makes the same call, and elsewhere callers use `Add`, `CreateItem`/`SaveItem` and `AddChild`. All of these are being renamed across the project to `CreateAndAttachNode`, `CreateChildNode`/`AttachNode` and `CreateSingleNode`.

So I only point this call at `CreateAndAttachNode` and keep the type argument and the `(True, False)` flags exactly as they are. Behaviour should not change. The things to pin down are that the renamed helper keeps the old signature and flag meanings, and that every `method_2` caller in the project is updated so the build still compiles. A test should import a link with flares and check that the expected number of `LinkFlaresFlare` nodes end up under `Flares`, with the same saturation flow values as before.